The test helper that starts a level on an edited copy of the config tables takes a list of edits, but every caller makes exactly one edit. Each caller has to wrap its table, from and to in a tuple. The helper should simply take one table path plus from and to texts, and the callers should read plainly.

Right now `Play.StartEdited` takes `params (string table, string from, string to)[] edits`. It copies StreamingAssets to a temp folder. Then it loops over the edits, asserting each `from` text is present and replacing it with `to`, and finally points `streamingAssetsPath` at the copy. The tests in the Game6, Game11, Game22 and Start classes all pass a single tuple. The params-of-tuples form adds parentheses and a loop for a case nobody uses. I will change the signature to `(string targetGameInfo, string table, string from, string to)`, drop the loop, and keep the same Contains-assert and replace. I will also reword the doc comment to speak of one replaced text.

Every call site has to lose its tuple parentheses. That includes `TheLowestTargetOfThreePartsIsSplitEveryTime` here, which changes the Game6_1PassConfig.json TargetMin/TargetMax/InterfereCount text. It also includes the Game11, Game22 and Start tests. I should search the project for any other caller, because a leftover tuple call will no longer compile. The existing tests already cover the behaviour. The assert still fails loudly if the `from` text is missing, so a stale config string still breaks the test.